The support-service client still uses the old TorlaDexSupport names and qualifies every type under the WelteVo root. The project's root namespace is now ZenvaTor, and the support service is now VALNENEXGhostSupport. Its request and response messages are declared under that name, with the matching SOAP namespace. As a result the client no longer lines up with its own message types. The SOAP type namespace on Customer, Supportdata and status also disagrees with the wrapper namespace the service expects. I want the client fully consistent with the new service name and root namespace, so that it builds and its messages match the service.

Right now this part of the support client holds three SOAP data classes, Customer, Supportdata and status. Each is tagged with a SoapTypeAttribute whose namespace ends in TorlaDexSupportService. The file also holds the proxy class TorlaDexSupportServicePortTypeClient. It derives from ClientBase over WelteVo.TorlaDexSupport.TorlaDexSupportServicePortType and implements that interface through explicitly named members such as TorlaDexSupport_TorlaDexSupportServicePortType_updateCheck. Each public convenience method (updateCheck, updateStatus, transferLogs) builds a request object and sets soapObjects. It then casts Me to the port-type interface, calls the operation, and returns retVal.[return]. Every type reference in the file is fully qualified.

The problem is that the surrounding project has moved. The request and response message classes (updateCheckRequest, updateStatusResponse, transferLogsRequest and the rest) now sit in a VALNENEXGhostSupport namespace. Their MessageContract wrappers point at the VALNENEXGhostSupportService SOAP namespace. The test host imports ZenvaTor and copies ZenvaTor.exe, so the application's root is ZenvaTor. None of the WelteVo.TorlaDexSupport qualifications will resolve any more. Because this is RPC/encoded, the encoded type namespace on Customer, Supportdata and status should match the new service namespace rather than the old one.

I could paper over this with an Imports alias, or by dropping the qualifications. I would rather keep the file in the shape the proxy generator produces, fully qualified with the same naming scheme, and rename consistently. That way a future regeneration stays a small, readable difference. So the namespace block becomes VALNENEXGhostSupport and the three SoapType namespaces follow. The client class becomes VALNENEXGhostSupportServicePortTypeClient. Every qualification moves to ZenvaTor.VALNENEXGhostSupport. The explicit interface members are named after namespace and interface, so they get renamed too. They are marked EditorBrowsable Advanced, so callers should not use them, but I still want to search for any direct use.

The public surface that matters to callers stays the same: the method names updateCheck, updateStatus and transferLogs, their parameter types by short name, and their return types. The call path is also unchanged, and so is the comment about why the cast through the interface reaches the explicit member. What does change is the client class name, so every place that constructs the old client needs updating. The interface VALNENEXGhostSupportServicePortType itself is declared elsewhere. I still need to check that it exists under that name with a matching service-contract namespace. The constructors take binding and address from the single endpoint configured for this contract, so the contract name in the endpoint configuration probably has to follow the rename. Otherwise the client will throw at construction. The tests still reference a PelnoLia client under WelteVo, so I leave that namespace alone and touch only the support service.

Serialization has one edge worth care. The message body members use an empty namespace, while the wrappers and the data types use the service namespace. If any of these three disagree, the service may not recognise the encoded types. Transport failures and SOAP faults must keep surfacing as exceptions and not as a False result, which the doc comments promise.

A test should build a Customer and send updateCheck through the new client against a stub or the test service host. It should assert that the wrapper element is updateCheck in the new service namespace and that the encoded type namespace of soapObjects matches it. It should also confirm that the status comes back populated. A second case should show that a fault or dropped connection from updateStatus or transferLogs throws rather than returning False.